In the MiniPK PKafk test, one negative assertion checks that the output lacks the bare fragment "Fid   ". That check is fragile and tells us little. It should check that no AFKTARGET announcement for Fay is sent, written the same way as the existing check for Ned.

The test switches Kestrel into PKafk mode and then inspects the captured output. It confirms that an "/f AFKTARGET=Wes   TGUID=…   MONARCH=Wid" line goes out, and it confirms that no AFKTARGET=Ned line appears. Next to that is a check that the output does not contain "Fid   ". That string is only a name followed by padding. It does not show which announcement is being ruled out. It could also fail, or pass, because of unrelated text that happens to contain "Fid" and spaces.

I am replacing it with a check that "AFKTARGET=Fay" is absent, which matches the Ned assertion beside it. Now the test says what it means: no PKafk target announcement is made for Fay. I still need to confirm that Fay is a player in this scenario's setup who should not be announced. Only the negative assertion changes. All the positive assertions about the Wes announcement and the logout sequence stay as they are. No production code changes.